The domain-model collection classes assign parent entities through stacked casts such as (IPartnership)((Partnership)(base.ParentEntity)). The outer cast is redundant and makes the code noisy and misleading to read. Reduce each of these to the single cast that is actually needed, with no change in behaviour.

In the general-partner collection, both Add and the factory method set Partnership by casting base.ParentEntity to Partnership and then casting that again to IPartnership. Partnership presumably implements IPartnership, so the outer cast is an implicit upcast that adds nothing. The inner cast to the concrete type is the one that matters, because it throws InvalidCastException when the parent is not a Partnership. I keep that check and drop only the interface cast, so the assignment relies on the implicit conversion. I do not switch to an as-cast, which would swallow the failure and assign null. The same cleanup applies elsewhere: the beneficiary collection repeats a cast to IActivity, the trustee and settlor collections double-cast through Trust, and the partnership class casts this to interfaces in its child-collection getters. The settlor comment mentions the "double cast", so its wording needs to change.

Behaviour should stay exactly the same. A test should check that Add and the create path set Partnership to the parent instance. It should also check that a parent of the wrong type still throws InvalidCastException.